Two things are wrong in the main window. Grouping events cannot be undone: after a group is made, undo does not take the group markers back out, even though other whole-job changes such as cut, paste and import can be undone. Also, opening the group, repeat, rotate, mirror, nest or unmodifiable menu does not reliably put keyboard focus on the menu's first field, so the user has to click before typing. The unmodifiable menu gets no focus at all. Grouping should be undoable, and every menu should open with its first field focused.

When the user groups events, the grouping routine returns early if it cannot go ahead. Otherwise it sets dataModified and inserts the group's begin and end Data entries into the data set. It never records the job with the editor first, so the undo history has no entry to return to, and undo cannot remove the group. The UndoRedo class treats group as a whole-set change, alongside cut, paste, import and move origin. Such a change is saved through SaveState as a Main entry, and the window restores that entry itself. So the fix is to call editor.SaveState with a deep copy of Context.DataSet, made with Clone on each entry. The call goes after the early return and before dataModified and the marker insertion, so a grouping that never happens leaves no undo entry.

The loaders for the group, repeat, rotate, mirror, nest and unmodifiable menus each build their view model through the navigator, set up the buttons and the placeholder text, and stop there. None of them asks for focus. SetFocusOnFirstElement already sends a per-menu focus message through simpleMessenger, such as "NestFocus". Its switch has no case for Menu.Unmodifiable, though, so that menu could not receive focus even if asked.

I can't call SetFocusOnFirstElement directly at the end of each loader. The menu's view is created from the new view model only after the loader returns. A message sent at that point would arrive before the view exists or has subscribed, and the focus call would do nothing. Posting it with Dispatcher.BeginInvoke at DispatcherPriority.Input delays it until after layout and the Loaded pass have run, so the view is there to handle it. I post it right after the view model is assigned and before the `if (!checking)` block, so it goes out in every case. In the nest menu there is no checking branch, so it simply goes before SetButtonsForNestMenu. Whether posting focus while a menu is only being re-checked does any harm still needs a look. I expect it to land on the same field the user is already working in.

The new "UnmodifiableFocus" case only helps if the unmodifiable menu's view listens for that message and focuses its first control. That view, and the shape of its handler compared with the other menus, still needs a look and probably needs changing. The UndoRedo and UnmodifiableMenuViewModel work happening alongside this has to match the SaveState call and the menu loader used here.

Tests should check the following. After grouping, undo gives back the exact event list without the begin and end markers, and redo puts them back. A grouping that hits the early return adds nothing to the undo stack. Opening each of the six menus, the unmodifiable one included, leaves keyboard focus on its first input once the view has loaded.